When loading this Ordnerinhalte page fails, the catch block can fail too. It can throw before the user sees the "Fehler beim Laden der Seite!" message, and it can leave the write connection open. The error should always be reported and both database connections cleaned up.

Right now the catch block closes dbConnectionRead, nulls it, closes dbConnectionWrite, nulls it, and only then shows the MessageBox. The load can fail before one of those connections is assigned, probably even before the first one. In that case calling closeDB on a null reference throws inside the handler, and the original error message never appears. If closing the read connection throws, the write connection is never closed. The comment says both connections end up null so later null checks skip them, and that only holds if the cleanup finishes.

I'll show the message first so the user always learns about the original failure. Then each close gets a null guard. The write cleanup goes in a finally around the read cleanup, so a throw from the read close still lets the write connection close and be nulled. Nesting another try around the write side isn't needed. An exception from closing the read connection still propagates after the finally, which matches current behavior. Tests should cover a failure before either connection exists, and a read closeDB that throws while the write connection still gets closed and nulled.